In TwirlyWords, two problems show up. A round whose first word tile has a sound with no phoneme entry makes setting up the target mascot dereference a null letters array. Rotating back to an earlier angle gives a negative tween duration. The game should handle both gracefully, with positive rotation timings.

When the target mascot is set up, the code calls roundData.Phonemes.TryGetValue with finalWordTiles[0].SoundId into letters. The comment already notes that a miss leaves letters null and the following loop dereferences it. A null check would have to be repeated wherever letters is used. Instead I assign an empty LetterData array when the lookup misses, so the loop runs zero times and identify-mode setup carries on. The surrounding try/catch can stay as it is. A test should feed a SoundId missing from Phonemes and confirm setup finishes without error.

The rotation duration is (currentXRotation - originalXRotation) / CONSTANTROTATIONSPEED, so when the target angle sits behind the current one the result is negative. I wrap the difference in Mathf.Abs so only the size of the angle change sets the time, at 75 degrees per second. I leave wrap-around across 360 alone. A test should check that going 240 to 100 takes the same time as 100 to 240.